In this view model, each state sets the enabled flags for the input, recheck and auth fields, but the recheck amount field is left out. Its enabled state stays stale and does not follow the recheck process field. It should switch on and off with its sibling fields in every state.

The method sets a group of enable flags in three branches. The first turns every field off. The second turns on only the input process and input amount fields. The third turns on input, recheck and auth. In each branch the process and amount flags come in pairs: IsInputProcessEnable with IsInputAmoutEnable, and IsAuthProcessEnable with IsAuthAmoutEnable. The one exception is IsRecheckProcessEnable, which has no amount partner. As a result, the recheck amount field keeps whatever value IsRecheckAmountEnable last had, or its default, instead of following the current state.

The fix is to set IsRecheckAmountEnable beside IsRecheckProcessEnable in all three branches, always to the same value. That keeps the pairing pattern already used here. I will check that the property already exists, raises change notification, and is bound in the view. A test should drive each of the three states and confirm that IsRecheckAmountEnable always equals IsRecheckProcessEnable.